When a pregnancy is added or an existing family profile is updated, the skin tone the user picks is never saved. The selection gets lost, and the child shows up later without it. The chosen skin tone should be saved with the profile when creating or editing it, and still be there when the user comes back.

Right now UpdateFamilyProfile on the settings service interface accepts the family profile id, child name, birth date, media, an isPregnancy flag and a removeProfileImage flag, and nothing else. SelectSkinToneViewModel even carries a comment saying the selected tone is not passed. The request object has no field for it either, and neither does AddChildRequest, so the pregnancy add path drops the tone as well. My plan is to add a trailing optional nullable SkinTone parameter, defaulting to null, after the two flags. Existing callers keep compiling unchanged, and a null means the tone is simply not sent, which I'll note in the doc comment.

The implementation in ClubAppSettings has to copy the parameter onto the UpdateFamilyProfile request. AddChildRequest needs the field too. PregnancyViewModel should pass SelectedSkinTone on both the edit path and the add path. SelectSkinToneViewModel should pass whichever option is selected, and that value can be null when nothing is selected. For tests, one should check that a newly added pregnancy ends up with the chosen tone. Another should check that after re-entering edit, the previously chosen tone is still selected.